When the downloaded upgrade package is damaged, or the old extraction folder cannot be removed, the extraction task throws. The error escapes and ends the upgrade process. It should instead end the upgrade with that error reported, the same way other task failures are reported, so the caller can see what went wrong.

Right now StartAsync deletes destinationDirectoryName if it exists and then calls ZipFileExtensions.ExtractToDirectory, with nothing wrapped around either step. An InvalidDataException from a damaged zip, or an IOException from the delete, propagates out of the task. The bootstrap only survives this through its UnhandledException handler, which just starts the program. The download task has the same gap when saving the package and verifying its MD5, and I'm closing that there too. I'll wrap both the delete and the extraction in one try. On any exception I raise TaskCompleted with the exception, cancelled set to true, and the task's Name plus "发生错误", matching how the download task reports failure. I'll catch Exception broadly so an IOException from the path-outside-folder check is also reported and not thrown.

The bootstrap comment that names ExtractPackageTask as the task that throws should be made generic. A test should corrupt the package and assert that the upgrade result is cancelled, that its Error is an InvalidDataException, and that the program's files stay untouched.